When a throw is aimed over a surface, the preview ball switches to that surface's ball sprite and turns white. If the next throw is airborne, or happens off any surface, the preview keeps that surface sprite and color. Only its material goes back to the original. An airborne throw should show the plain default preview, exactly as it looked before any surface was chosen.

Today, when a surface is selected, the code saves only the renderer's sharedMaterial into OriginalPreviewMaterial and sets PreviewChanged. It then replaces the sprite with MelvolinSprites.Ball(selection.Kind) and sets color to Color.white. On every entry, EnterPostfix restores only sharedMaterial when PreviewChanged is set. The sprite and color we overwrote are never put back, so the surface look leaks into the next throw. That contradicts the doc comment's promise that an airborne throw stays plain. The fix is to save the renderer's sprite and color alongside the material, in new fields on the selection, at the same point where the material is saved. EnterPostfix should then restore all three under the same PreviewChanged and non-null-renderer guard. I could reload a default sprite instead of remembering one, but the renderer's prior state is the only reliable source of "plain". Color matters too, because the original may not be white. The doc comment and the inline comment should say that material, sprite and color are restored.

A test should throw on sand, then jump and throw again. It should check that the thrown boulder carries no MelvolinSurface, and that the preview renderer's sprite (reached through the private boulderDummy field) is no longer the sand ball sprite.